Sequence sets that use "*" as the start of a range, such as "*:4", or that are written high-to-low, such as "10:5", do not behave as they should. In position mode the call fails, and in the other paths the range matches nothing. "*" should stand for the highest number, and a reversed range should mean the same range as its low-to-high form. Clients send both forms routinely.

Right now, when the first half of a range is "*", `SequenceParser` sets r1 to 0. In position mode `RecNoAt` rejects 0, according to the existing comment, so "*:n" errors out. Where ranges become a BETWEEN, a reversed pair like "10:5" yields a condition that matches nothing. In the branch that expands ranges into the numbers list, the loop from r1 to r2 adds nothing when r1 exceeds r2. The cause is the same in every case: "*" is read as 0 rather than as the largest number, and bound order is treated as meaningful when a range should have no direction.

I will map a leading "*" to maxNumber, the same value the upper bound is already clamped to. Then, before clamping, I will swap r1 and r2 when r1 is larger. Clamping r2 to maxNumber after the swap still works. The negative check still rejects bad input, and its message does not change. Doing the swap in both parsing branches keeps them consistent, and the stale comments about 0 and empty ranges go away. Tests should pin down "*:4" and "4:*" giving the same result, "10:5" equal to "5:10", "*:*" giving only maxNumber, and a reversed range whose high end exceeds maxNumber still being clamped.